The generated C# for these Q# snippets is cluttered. Two wrappers allocate their seven input qubits through a throwaway local `g` that holds the literal 7. Related files have similar redundant casts and temporaries. The code should read like something a person would write, so the samples stay easy to follow. Behaviour must stay exactly the same.

Both `__Body__` lambdas in this file, the dump wrapper and the estimator wrapper, declare `var g = 7L;`. They then use `g` once, in `this.Allocate__.Apply(g)`, and pair it with a single `this.Allocate__.Apply()` for `controlTarget`. The local has no other use. It just stands in for the literal and pushes the `// Allocate input qubits` comment away from the allocation it describes. I will pass `7L` directly in both places and leave the tuple deconstruction, `releaseQubits`, and the try body alone. I am not adding a named constant. The comments already state the count, and elsewhere in this cleanup other temporaries such as the `Factorization__` arguments are inlined rather than named.

The value is still a `long`, so overload resolution for `Allocate__.Apply` does not change, and both wrappers still allocate the same eight qubits. A test should confirm that the dump output and the resource estimates match the current ones, with seven plus one qubits in each wrapper.